Converting a list of values fails whenever the internal unit of the unit type is involved. Converting into or out of that unit, such as tonnes for Mass, °C for Temperature or GJ for Energy, does not give back the converted values. Even a real conversion like MJ to GJ breaks when GJ is the internal unit. All of these should return the correct values.

In the converter, each of the three list methods has an extra check that compares the label with GetInternalUnit(unitType) before it converts. The "to internal" and "between units" paths also check that the factor a is not zero. When the label is the internal unit, the conversion block is skipped. I still need to check what each method returns in that case. The tests expect a single element back, so the output is probably empty or missing values. This is wrong even for identity cases. In ConvertValues it is worse: the check is on outUnitLabel, so a true conversion such as MJ to GJ is refused.

I'll drop the internal-unit comparison and keep the guards that matter: ok, and a != 0 (or aInt != 0). The internal unit's own factors should reduce to an identity, so special-casing it is not needed. I'll also fix the comment in the "from internal" method so it describes what the check really guards. The tests should pin down all three paths: tonne to internal, internal to °C, and MJ to GJ. They compare arrays exactly, so they rely on the factors giving exact results.